When files attached to HSEQ observations are exported to the company, a file only goes out if the first observation it is linked to belongs to an inspection that is at least validated. A file shared by several observations can be left out, or its fate can depend on link order. Any linked observation whose inspection is at least validated should make the file qualify, as the per-ship export already does.

In getConditionsByRequisitionStatusAndShip, the no-ship branch (the one GetConditionsForExportToCompany reaches) builds a predicate on hseq_Observation_Files.FirstOrDefault().hseq_Observation.hseq_Inspection.State >= hseq_Inspection_State.Validé. That looks only at whichever link comes first, and without an ordering that choice is arbitrary. A file tied to a draft observation and to a validated one may or may not be exported. The ship branch already treats the collection with "any observation" semantics, so the company branch is simply inconsistent. In LINQ to Objects, a file with no links would also throw a null dereference from FirstOrDefault. Under a query provider it is probably just translated into SQL, but I haven't checked which one runs here.

The fix is to turn the predicate into Any over hseq_Observation_Files, keeping the same state comparison, so it matches the ship branch. I prefer Any to adding an OrderBy before FirstOrDefault because no single observation is the "right" one. A file with no linked observations then simply fails the condition. Both doc comments need rewording to match. Tests should cover a file whose first link is unvalidated but whose second is validated, which must be included. A file with no validated links, and one with no links, must both be excluded.